The command that advances to the next limit in the selected trace works, but its index arithmetic uses the opaque names num1 and num2. That makes the wraparound logic hard to follow. Rename them so the step-to-next-limit behaviour reads clearly, with no change in behaviour.

The command walks the filtered limit list and counts positions until it reaches the one equal to this.SelectedChannel.SelectedTrace.SelectedLimit. Then it takes that count plus one, modulo list.Count, and calls FireSelected on that entry. The first counter is the position of the current selection and the second is the target. The names num1 and num2 say neither, so a reader has to trace the loop to see that the modulo is the wrap at the end. I am renaming them to selectedIndex and nextIndex. I am not reaching for something like IndexOf, because that would touch behaviour and this is meant to be a pure rename.

The edge cases stay as they are. If no entry matches, the loop leaves the counter at list.Count, and the modulo then selects the second entry when the list has more than one. The earlier branch that fires list[0] and returns is left alone. The rename is purely local, so no other code needs changing. Existing tests should pass untouched: selecting the last limit moves to the first, and a middle limit moves to its neighbour.